The user, battery and software-operator editor panels no longer agree on what to call their entry kinds. One panel says "Software", others say "Softwareusers", "Softwarebediener", "SwRight", "Users" or "Batterie", and the icon kinds use names like "Person" and "GroupPeople". Against the current shared definitions the project does not build. Every panel should refer to the three kinds, their icons and their trees by one agreed set of names. Behaviour should stay exactly as it is, and further work on these panels should not have to deal with the mixed naming.

This panel switches on `UserType` in many places: in `Init`, in the delete-transponder visibility property, in the red transponder label, in the group and item icon selection, in the service-mode branches, in the duplicate-name check, in the tree node rename, in the transponder tooltips, and in the two transponder lookups. Most of those switches already use `UserTypes.User` and `UserTypes.Battery`. The software-operator branch is the odd one and spells its case `UserTypes.Software`. The icon fields default to `MekmIcons.IconTypes.Person` and `GroupPeople`, and the battery branch uses `Battery` and `GroupBatteries`. Those names no longer match the shared enums, so this file is one of several that fail to compile.

The cause is naming drift, not a logic fault. The other panels each grew their own spelling: `Users`/`Batteries`/`Softwareusers`, the German `Benutzer`/`Batterie`/`Softwarebediener`, and `SwRight` in the tree-lookup base. I am settling on `User`, `Battery` and `SwUser` for the kinds. For icons I am settling on `Users`, `UserGroups`, `Batteries` and `BatteryGroups`, which the `Icons_IconAdded` comparison relies on. Tree types become `UsersTree`, `BatteryTree` and `SwUsersTree`. In this file that means renaming every `UserTypes.Software` to `UserTypes.SwUser` and every icon-type reference, and touching nothing else.

I could instead add alias members to the enum so the old spellings keep compiling. I reject that for two reasons. Aliases keep the confusion that caused the drift. They also collide in switch statements: C# rejects two case labels with the same constant value, so any switch that listed both spellings would break. Renaming the call sites is mechanical and leaves one name per value.

The subtle part is the numeric meaning. The transponder lookups build `Select` filters with raw numbers. When `UserType == UserTypes.SwUser`, the first lookup filters on `UserType=2`, and the battery branch filters on `UserType=1`. The cross-category check tests software entries against `UserType<>2 AND UserType<>1`, and tests users and batteries against `UserType=2`. The new `SetChanged` in the tree base also skips the validity check for rows with `UserType == 2`. All of this only holds if `SwUser` carries the value 2 and `Battery` the value 1, so I need to check the enum's values rather than just its names. Another point is the tree-lookup default: it throws "UserType is not assigned", so if any panel still ends up with `None` after the rename, it fails on its first tree access.

Besides this file, the shared `UserTypes`, `MekmIcons.IconTypes` and `TreeTypes` definitions have to carry the agreed names. The master-data panel, the extra-fields panel and the tree base need the same renames, and so does every other file that still uses an old spelling, which I have to search for across the project. Translation keys such as "SwTransponderAlreadySet" and config keys such as "chkViewUserPkNumber" are string data, not enum names. They stay as they are, because renaming them would break existing translations and settings.

A test should pin down, for each of the three kinds, that `Init` sets the expected item and group icon types and label texts. It should check that in service mode both users and software operators get the generic user icon and a disabled icon panel, while batteries do not. It should confirm that the software-operator transponder lookup still matches only rows with `UserType` 2 in the first pass and only other non-battery rows in the second. Finally, it should check that the delete-transponder button stays visible for software operators.